When the program starts and reads back screens already configured on the sending cards, the screen-configuration window never receives them, so it still shows the "no screen" panel. The window should get the first port and its screens at start. The panel should hide whenever any port has screens.

At start, once the physical display info is built from _tempCommPortLedDisplayDict and PhyDisplayInfoList is set, nothing hands those screens to the screen-config window. The window may not exist yet. The "no screen" panel is decided when the window reports, and that report only sees what has been published by then. So I create the window, hidden, through LoadDefineScreenConfigDialog. Right after, I assign AllCommPortLedDisplayDic from the temp dictionary, so every port's screens are available when the report sets the panel. Setting only the selected port's list would be wrong. If the first port read, COM3, has no screens but COM5 does, the panel must still hide. Meanwhile the window keeps COM3 with zero screens.

Around this, the SelectedPortName, LEDDisplayInfoList and SenderReduInfoList setters forward to _ledScreenConfig when it exists. After a successful send, _allCommPortLedDisplayDic is refreshed too. Tests should pin three cases. With saved screens, the window shows "COM3 2" and the panel is hidden. With no screens on any port, it shows "COM3 0" and the panel is visible. When only another port has screens, it shows "COM3 0" and the panel is hidden.